Callers cannot list which unit names are valid for mass, volume or concentration. They also have to write Units.Scale(x) rather than calling it directly on the unit string. Users need a way to list the units of a given kind, such as for filling a picker, and a more fluent way to get a unit's scale.

Units is a non-static class with a static Scale(string) method. Scale looks the unit up in AvailableUnits and returns 1 for unknown keys or keys that differ in case. There are also Mass and Volume dictionaries, but nothing exposes their key names. Anyone who wants the valid units of a kind would have to reach into those dictionaries directly. I make Units a static class so that Scale can become an extension method on string, such as "ppm".Scale(). Existing calls of the form Units.Scale(x) still compile.

I am adding GetAvailableUnits(strType). It picks Mass for "Mass", Volume for "Volume", and AvailableUnits for anything else, then returns the keys as a list using System.Linq. The match is exact and case-sensitive, so "mass" falls through to the concentration units. I return a fresh list so callers cannot change the dictionaries. Making the class static breaks any code that does new Units(), so that still needs a look. A test should pin the keys returned for each kind, including the fallback for other inputs, and should check that Scale works when called on a string.